The NetSuite contact helper hides failures and ignores its date argument. A failed login is still cached and reused. Failed adds and deletes pass silently. GetAllContacts(startDate) returns every contact on the first search page, whatever date is passed. Failures should surface as exceptions with the server's message, and a given startDate should limit results to contacts modified on or after it. Callers currently cannot trust what they get.

Today the Service getter calls login and reads its status but never checks it. It assigns the new client to the static field regardless, so one bad login poisons every later call in the process. CreateContact and the delete loop also discard the status of their responses. GetAllContacts builds an empty ContactSearch, so startDate has no effect and its summary says so. The document helper is getting an internal CheckStatus that throws InvalidOperationException with the first status detail's message. I'll call that rather than write a second copy here, so contacts, calendar and documents report failures the same way. Checking login before assigning `service` means a failure throws before caching, and the next access tries to log in again. A session that ends later still isn't rebuilt, and that is outside this task.

For the date filter I set contactSearch.basic to a ContactSearchBasic whose lastModifiedDate uses onOrAfter with startDate.Value, and only when HasValue is true. A null date keeps the unfiltered search, still limited to the first page. That needs the lastModifiedDate property on ContactSearchBasic. I also update the comments. Tests should cover four things: a failed login throws and is not cached; a failed add or delete throws the server message; a startDate sends onOrAfter criteria; null sends none.